Two journeys break for users who sign in with the quick SMS login. Tapping "top up" on the prepaid balance card opens the full recharge screen rather than the quick recharge screen for the account's number, which is the screen a finished payment returns to. The quick menu should offer both top-up and services. Separately, a dashboard_detail link with a businessId should open that product's dashboard with its items loaded and no error, as tapping the product does. Both need end-to-end tests on a freshly installed app.

Today the prepaid header items factory builds the balance card's primary button so that it always navigates to RechargeViewModel, whoever is signed in. For a password login that is right. For a quick login it is not: the quick flow's payment, through PaymentPoolingViewModel.PopToRootAfterSuccess, comes back to the quick recharge screen, so starting from RechargeViewModel leaves the user in a stack that does not line up with where the payment returns. The fix is to make the factory aware of the login type. I can inject IUserService and pick RechargeViewModel only when ActiveUser.LoginType is LOGIN_PASSWORD, otherwise QuickRechargeNumberViewModel. The analytics name and "tapRecharges" event stay the same.

I could instead send the quick user through RechargeViewModel and redirect from there, or branch on the billing type. Both are worse. A redirect adds a screen to the back stack. Billing type does not decide which recharge flow a session uses; the login does. The related recharge deeplink strategy currently compares ActiveBillingAccount.Type with BillingType.IND_PRE. I want it to use IsPrepaid instead, the same test the quick menu uses to decide that only a prepaid account has its own number to top up. That keeps the link and the menu agreeing. It also lets that file drop the Api enum import.

The dashboard_detail link is a different gap. ProductDashboardViewModel receives a ProductId from the link, but the product's context is only set when the user taps the product in a list. A link skips that step, so initialization runs against whatever context was active before. I can inject IProductsService and override TryInitializeDashboard to call SetContextForProductId(ProductId, this) before base initialization. The edge case is a normal tap with no id. There the context has to stay as the tap set it, so I still need to check that SetContextForProductId leaves things alone for an empty id. Because the constructor gains a parameter, any other place that builds this view model directly needs a look.

The link scheme is also moving to pl.dravarix. That covers the Android splash intent filter and the existing deeplink tests in RulesTests and PhoneEventsTests. The new link test has to use the same scheme.

The tests should pin down behaviour, not wiring. For job 4: sign in through the quick SMS path with a code, then tap the prepaid balance item's primary button. The test asserts the screen is QuickRechargeNumberViewModel with number 510500500. After going back, it opens the quick menu and checks that the second item's title is the recharge wording. Tapping the third item should land on services, with categories on the first page. For job 17: after a demo login, open the dashboard_detail link for FX-5551234 and assert a ProductDashboardViewModel with an empty ErrorMessage and non-empty Items. Both tests get noted in the class summary.